The KonvertierenFormTests constructor repeats the same static list resets that KonvertierungTests does: the ThirdPartyProvidersImport hint lists and the Kontenrahmen redirect lists. If a list is added or renamed, one copy can drift and let state leak between tests. There should be one shared reset that both test classes use.

Right now the KonvertierenFormTests constructor clears eight static lists one by one. Those are the four Liste_Hinweis_Konten_* lists on ThirdPartyProvidersImport and the four list_Umleitung_Konvertierung_* lists on Kontenrahmen. After that it creates the export directory. KonvertierungTests has the same clearing logic in its constructor. These lists are static, so anything left over from one test class can affect another. Keeping two copies in sync by hand is fragile.

I'll move the clearing out of the KonvertierungTests constructor into an internal static helper, ListenLeeren, in that class. Its constructor will call the helper. KonvertierenFormTests will call the helper too and then still create the export directory. I'm using internal static rather than a base class because the two fixtures share nothing except this reset. The tests should still pass unchanged. I also need to check whether the helper clears exactly the same lists the old inline code did.